The mailbox message entry keeps its own copy of the message data and parent UI reference. Other kinds of mailbox list entries, such as friend invitation requests, need the same state and behaviour. Message list entries should share one common base so every entry type binds to a message the same way.

Right now SingleMessage is a plain MonoBehaviour. It holds m_data and m_messageUI itself, and SetMessage assigns both before calling SetDefaultData. For a second entry kind, such as a friend request row that accepts through ReadMessages, I would have to copy those fields and that assignment. I'd rather move them into BaseMessageListElement. SingleMessage then derives from it, overrides SetMessage, and calls base.SetMessage first so the data and parent are in place before SetDefaultData and its timer coroutine run. An interface is another option, but it wouldn't let the shared fields live in one place.

The base class has to expose the data and parent under names SingleMessage can still reach, probably protected, because the rest of the class still uses m_data and m_messageUI. Since the method is now an override, the base SetMessage must be virtual. The prefab that uses SingleMessage needs a look to confirm its serialized fields still load. A test should confirm that a reused entry calling SetMessage again shows the new data and runs only one timer.